Uploaded files are written to disk in several places, each with its own copy of the same logic: a new Guid file name, the original extension, and a subfolder under Upload. These copies can drift apart. The worker code should share one implementation with the upload infrastructure, so files are named and placed the same way everywhere.

Right now the infrastructure class has a private SaveFile(HttpContent, string folder). It maps "~/Upload/" plus the folder through HostingEnvironment.MapPath, falling back to BaseDirectory/Upload/folder, and creates the directory. The worker classes keep their own helpers. SaveCertificationFile hard-codes Upload/Other and, like the private method, uses a new Guid name plus the original extension. SavePicture probably does the same with a folder argument. The root problem is duplication, not a bug. I'd rather have callers reuse the existing method than pull out yet another shared helper. So I make SaveFile public and give it a doc comment.

Every caller then passes its folder explicitly: "Other" for certification images, life and work pictures, and "Head" for the head portrait. Then I delete the local helpers and the System.IO and System.Web.Hosting usings they needed, and add the Infrastructure using. A test should check that a saved file lands in the requested folder and that its name keeps the original extension.